Items built from a template lose some overrides after saving and reloading. If the template sets a property away from its default (for example Locked on, Print off, or a Dock style) and the item puts it back to the default, the saved file leaves that attribute out. On load the template's value comes back. Moving an item with children to another parent also leaves the children tied to their old document. Changing an item's id to one already in use leaves the old id registered. All three should behave correctly, so that files round-trip and ids stay consistent.

WriteAttributes writes an attribute only when the value differs from its built-in default and, if there is a template, also from the template's value. The comment promises that "a file stores just the overrides", and ReadAttributes then fills in everything else from the template. The two conditions are joined with AND, and that is too strict. Take a template with Locked true and an item with Locked false. The item's value equals the default, so nothing is written, and on load ReadAttributes brings back true. The same loss hits Anchor, Dock, DataCellName, DataTableName, AutoSize, Print and Visible. The fix is to pick the comparison by case. With no template, compare against the default. With a template, compare only against the template, because the template is the baseline the reader restores. I'll write each condition as a conditional on Template == null and update the comment to match.

DataCellName needs more care. The old check treated both null and empty as "unset". If I compare Template.DataCellName directly with DataCellName, a null on one side and an empty string on the other would count as a difference and write a pointless empty attribute. So I'll coalesce both sides to string.Empty before comparing. DataTableName keeps its plain comparison, as before. The Name and TemplateId handling above these checks stays as it is.

The reparent setter sets the cached document field to null so that the Document getter walks up the tree again. It only does this for the item itself. Any descendant that has already cached a Document keeps pointing at the old one, and its id checks and lookups then go to the wrong IdService. I'll also clear the field on every item in AllChilds. I'm assuming AllChilds returns all descendants and not just direct children; I need to check that, because if it only covers one level, deeper items would still keep a stale document.

In the Id setter, when the requested value is already taken, the code calls IdService.Next() and assigns the result. It never removes the item's previous id from IdService.Ids. The else branch already removes the old id before using the new value, so this branch is the odd one out and the old id leaks into the registry. I'll remove it there as well before asking for a new one. Next() probably registers the id it hands out, but I should confirm that too.

Tests should cover the following. A templated item set back to the default of a template-overridden property should save and reload with the item's value, for each boolean and for Dock and Anchor. A template with a null DataCellName and an item with an empty one should produce no DataCellName attribute. After moving an item into a different document, its children should report the new Document. After setting an id that collides with an existing one, the old id should no longer be in IdService.Ids.